The XML doc comments on ShareIssue, ShareReport and ShareCheck keep citing "From Capture_specification.md §2.31". Those references clutter the IntelliSense text, and they tie the code docs to a spec section number that can drift or vanish. Remove them so each summary just says what the type or member does, and leave the descriptive content as it is.

Across the share-inspection types in the Capture.Workflow namespace, the summaries pair their real description with a spec pointer. In the ShareIssue summary and its one-line-explanation member, the pointer is tacked onto the end of the first paragraph. In ShareReport, its summary-text member, the ShareCheck class and its search method, the pointer sits in a paragraph of its own ahead of the real description. To a reader in the IDE the section number means nothing, and it will go stale quietly if the spec is renumbered. So I want each comment to describe only itself.

There are two ways these references show up, so there are two edits. Where the pointer ends an existing paragraph, I trim only the trailing parenthetical and keep the sentence. Where it is its own paragraph, I delete that whole para element, so no empty para is left behind and the summary still opens with a well-formed para. I leave the wording of the remaining descriptions alone. Nothing compiled changes, so there is no behavior to test. A build that treats doc warnings as errors should still pass, because the XML stays balanced. A quick search for other "§2.31" mentions elsewhere in the project is still worth doing.